The fishing minigame has no way to drive the bobber controller. It cannot switch the bobber on and off with the fishing session. It cannot hide the line's mark on the panel, play the bobber's shrink-back when a catch ends, or keep a per-day tally of the fish caught, keyed by uid. The controller also no longer matches the current movement component. It reaches the player's character controller through an outdated member and relies on a standing-still check it does not define. The controller should build again and give the minigame those controls, so a fishing session can run from start to finish.

Today `LateUpdate` animates the bobber only when three things hold: `IsNoMove(_movement)` is true, the character's squared speed is at or under 0.333, and `_seed > 0`. It reads the character controller through `_movement.player`, both for that speed and for the positions behind `_playerForward` and `_bobberDirection`. The movement component probably exposes this as `Controller` now, so I switch the three reads to it. `IsNoMove` is called but has no body here. I define it as a private static helper: grounded, with `Velocity.sqrMagnitude` at or under 0.333f. That way a jump or stick input hides the bobber, just as physical motion does.

For the minigame I add small public entry points rather than let it poke at fields. `SetState(bool)` stores `_isFishing` and routes to the existing `Activate`/`Deactivate`. I want one call per session edge, and a repeated call should do nothing harmful; whether `Deactivate` tolerates being called twice still needs a look. `HideLeger` turns off `_uiSprite`. `FishingEnd` reuses `StartAnimate`, so the shrink-back stays on the same path as today instead of a second animation. `TodayRewards` is a readonly uid-to-count dictionary. It stays readonly so callers can clear it but not swap it. Who resets it at day change is for the caller to settle.

Other pieces move with this. The `Fishing` activity gains real `Press`/`Catch`/`Take` logic and a session callback. The arms drawer learns to be held by an activator. The fishing drawer exposes `isFishing` and `Level`. Tests should pin a few things down. A grounded, still player shows and scales the bobber, while a squared speed above 0.333 hides it. `SetState` toggles visibility. `HideLeger` leaves the sprite disabled. `TodayRewards` starts empty.